When the session is logged out or cleared, and when game registration fails with a non-retryable error, the client drops the current game ID but keeps its game subscriptions. It then goes on receiving events for a game it no longer tracks. Those subscriptions should end whenever the game is dropped.

I have two places that forget the current game. The first is the logout/reset path, which clears loginReplacementInFlight, IsAuthenticated, IsGameRegistered, CurrentGameId and SessionId. The second is the generic failure branch of registration, which clears CurrentGameId and registeredScene and then raises SessionError. Neither one tells the server or the subscription layer that we are done with the game. Whatever was subscribed under that ID probably stays live and keeps feeding messages in with no owner. I'll add an UnsubscribeGame helper and call it with CurrentGameId in both places. The call has to come before the field is set to string.Empty, because after that the ID is gone.

One option is to let the next registration overwrite the old subscriptions. I don't want that: after logout there may never be a next registration. The helper has to tolerate an empty ID, since reset can run when no game was ever registered. Tests should cover three cases. Logout after a successful registration unsubscribes that game. A failed registration unsubscribes and stops the Update retry. Reset with an empty ID triggers no unsubscribe traffic.